The form-binding helper in Utility.FrameW uses confusing local names. The variable holding the one control found for each column is called `oControls`: plural, with a Hungarian-style prefix, though it always holds a single control. The scalar result of the "next id" query is called `intTemp`, though it is an untyped object that may be null or DBNull. These names mislead anyone reading the load, update and insert paths. I want the locals renamed to say what they hold, with behaviour left exactly as it is. No SQL text, control handling or return values should change.

The class has three paths that walk `TblCol` row by row. They are the load method that reads from a data reader, the update method and `Insert`. In each, the code pulls `Fieldname`, looks it up with `tagForm.FindControl`, and switches on the control's runtime type name. It then either pushes a value from `dr` into the control, or pulls a value out and appends it to an update or insert statement. Every path declares the same local, `Control oControls`. The name suggests a collection, but it holds exactly one control, or nothing when the lookup fails. A separate method asks for `max(pkey)+1` and stores the `ExecuteScalar` result in `object intTemp`. That name promises an int the value is not yet. The method then checks the value for null or DBNull before converting it.

The only need is readability. The plural name makes lines like `(oControls as DropDownList)` read as if a collection were being cast. In the next-id code, the `int` prefix hides why the null and DBNull checks exist at all. I rename `oControls` to `control` and `intTemp` to `result`. A more specific name such as `scalar` or `nextId` for the second one is possible. But `result` describes an untyped, possibly empty return without implying it has been converted yet, so I use it.

Other cleanups are tempting here. The three paths repeat a lot of reflection calls such as `GetType().GetProperty("Text").GetValue(...)`, and the switch on type names could become pattern matching or a shared helper. I leave all of that alone. This should be a rename that can be checked by eye. Folding in structural changes would make it much harder to confirm that each path still builds the same SQL and sets the same properties. `fieldName`, `objTemp`, `ddl`, `hta` and `hi` already read well enough, so they stay as they are.

There are edge cases for the rename itself. The new name `control` has to be checked for shadowing in each method. The type is already `Control`, and C# is case-sensitive, so `Control control` compiles fine. I still need to make sure no field, property or parameter named `control` exists in the class. Otherwise an unqualified use inside these methods could bind to the wrong thing. It is also worth checking for a local of the same name in an enclosing scope in the update and insert methods. `result` needs the same check inside its method, including the catch block that follows.

Every occurrence has to change together, since each name is declared once per method and used many times below. That covers the declarations and the `FindControl` assignments, the `Enabled` and `Visible` checks in update, and the `Visible` check in insert. It also covers every switch case: TextBox, Label, RadioButton, CheckBox, controls_editor_ascx, CKEditorControl, DropDownList, HiddenField, HtmlTextArea and HtmlInputHidden, as applicable. The UBB-decode branches that read `InnerText` twice are included. A missed spot fails to compile, so the compiler catches any gap. Nothing outside these methods refers to the locals.

Since behaviour must not change, a test should lock in current output rather than new behaviour. For update and insert, a form containing each control type should produce the same SQL text and parameter list before and after the rename. That includes the rule that invisible controls are skipped in both, and disabled controls in update. For load, the same reader row should set the same control values. For the next-id method, an empty table (null or DBNull scalar) should still return 1, and a populated table should return max plus one.